The tutorial's text dump under "show" prints the board but not the tutorial's draggable blocks. Without that, tests cannot check which block the tutorial offers, so a wrong or missing piece goes unnoticed. The dump should list the tutorial blocks with their shapes.

Today the tutorial test clicks ButtonShowTutorial and checks the instruction text, "Drag the block to fill the row." After a drag that misses, it takes everything from "tutorial board" to the end of the output and asserts there is no '#'. That check relies on the board being the last section of the tutorial output. Once a "tutorial blocks" section follows it, the block shapes bring their own '#' characters and the assertion fails for the wrong reason.

So I am adding a "tutorial blocks" section after the board. It numbers each block and draws its cells. The first step should show block 1 as a row of five '#', and the test should check that exact text. I am also narrowing the missed-drop check so it covers only the text between "tutorial board" and "tutorial blocks". The test must still show that a missed drop fills no board cell, and the first step must show the five-cell bar. The other tests are probably unaffected, but the dump code that writes this section still needs a look.